When the game language is set to Polish, the undo and redo interaction tips in the tips panel do not show proper Polish text. They should read "aby COFNĄĆ" and "POWTÓRZYĆ", in full and with their diacritics. The localization test should also cover this, so the Polish strings cannot silently regress while the other languages keep passing.

The localization test clicks nextLanguage once to reach German and checks a set of labels. It then clicks six more times to reach Japanese and checks the same labels again. After that, a second Run confirms that Japanese persists across a restart. Nothing in it looks at the undo and redo tips under Canvas/TipsLocalization. The fix itself is probably in the Polish localization entries for interactionUndo and interactionRedo. I need to confirm those entries exist and carry the uppercase diacritics, and that the font used by the tips panel renders them.

For the test, I extend the same command sequence instead of writing a separate test, so I reuse the running game. After the Japanese checks, one more nextLanguage click should land on Polish. I'm inferring that from the language order, so I still need to check it. I then show both tip objects and assert their exact text through Shown, which at its default index reads the first show of each path. Each path is shown only once, so that is enough. Finally I click previousLanguage so the saved language is Japanese again. Without that step, the later "again" run would start in Polish and its Japanese assertions would fail. The checks should pin the exact strings, including the lowercase "aby" prefix on the undo tip.